Anonymizing file names has no effect unless folder-name anonymization is also turned on. The scanner only uses the shared name mapper when AnonymizeFolderName is set. Users who want only file names anonymized need that option to work on its own, so real file names don't end up in scan results they share.

Today the scanner attaches FileFolderNameMapper to the root folder only when Parameter.AnonymizeFolderName is true. Each child FolderNode is built with the mapper under that same condition. Update refuses to run when AnonymizeFolderName is set or the folder already carries a mapper. So with only AnonymizeFileName set, no mapper exists anywhere, and the file-name code, which checks for a null mapper, stores real names. The fix is to treat either flag as a reason to attach the mapper, in all three places: the root assignment, the child construction, and the early return in Update. Update must still bail out, because an incremental update can't keep indexes consistent with the shared mapper.

Once the mapper is present, a folder with only folder-name anonymization would get file names mapped too. So the file-assignment code in the folder node also has to check Parameter.AnonymizeFileName and keep real file names when that flag is off. The folder-name side probably needs the matching check on AnonymizeFolderName; that still needs a look. Tests should cover each flag alone and both together, and check that Update returns null when either flag is set.